The hero's hits and the track ahead of the hero need to behave predictably. A hit currently reaches the life counter only through a coroutine that is started by its name as a string. If that name changes, the call fails without any compile error, and the life loss is not clearly applied at the moment of the hit. A hit should cost one life right away, and a death should follow only when the last life is gone. Track extension should also say explicitly which exit of a piece the next piece attaches to, so forks can be built correctly.

Player_Controller has three places where the hero is hurt: two daze paths that follow a stumble and a fatal path that first sets lifeCount to 1. Each one calls Player_Life.instance.StartCoroutine("PlayerHit"). The string lookup hides the link between caller and callee. The compiler cannot check it, and a rename would quietly turn every hit into a no-op. Player_Life is being restructured. Its PlayerHit becomes an ordinary public method that decrements lifeCount and starts the OnDeath coroutine only when the count reaches zero. OnDeath does the timed part: it sets state to "Dead", stops scoring, waits 2 s, freezes the track and opens the game-over UI. All three call sites therefore become direct calls to PlayerHit. The stumble, the daze and the layer-collision grace period stay with Player_Controller, as they are now.

One edge case is the fatal path, which forces lifeCount to 1 before the hit, so the decrement always reaches zero and triggers OnDeath. With a direct call this happens synchronously, before the code that follows, which checks sub_state. OnDeath sets state to "Dead" before its first yield, so that part also takes effect immediately. I should check that nothing later in the same frame overwrites state before OnDeath sets it again after the wait. The new comment in Player_Life says DeathWall sets Stunned after its fatal hit, which is why OnDeath sets it a second time.

The other half concerns TrackPool.GetNextPiece, which is gaining a second boolean argument. TrackPool places a piece on the previous piece's EndNode, or on EndRightNode for a fork's right branch. The flag probably selects which of the two exits to use. Every call here builds the straight-ahead chain: extending from current_piece when NextPath is null, walking the lookahead loop, and seeding the first pieces after GetStartPiece. So they all pass false. I prefer an explicit argument to a second method, because it keeps one code path for picking and placing pieces. Any other callers of GetNextPiece in the project need the same update, and the fork handling probably passes true.

Tests should cover several things. A hit with lives remaining lowers lifeCount by exactly one and does not start OnDeath. A hit on the last life starts OnDeath once. The fatal path always ends in a death. Pieces generated with false attach at EndNode and never at EndRightNode.